The modify browser should remember its sort columns and tree filter with each saved configuration. Today the sort-filter code is spread over several Modify2 namespaces, so this utilities file carries imports it no longer needs. These should go so the project builds cleanly and stays readable.

This file sits in LanmeNo.Revit.Extentions.Utilities. It imports LanmeNo.GlobalConstants, Common.Controls.Modify2.DataSerializations and CommonControls.Controls.Revit.Modify2.Controllers, next to Common.Controls.Modify2.Controllers. The new sort-filter pieces SortFilterController2 and SortFilterSerialization2 live in Common.Controls.Modify2.Controllers, and the IBidBrowserSortFilter2 interface lives in Common.Interfaces. Once they are in place, the other Modify2 imports here probably serve nothing. If those namespaces are emptied or dropped, the stale imports would stop the build. Where same-named types still exist in both places, they could also cause ambiguous references. I drop the unused imports rather than keep the old namespaces alive just to satisfy them. The sibling file that trims its imports the same way needs the same cleanup.

I still need to confirm that nothing in this file uses a type from GlobalConstants or the two Modify2 namespaces I drop. The compiler will say so. SortFilterController2 in turn uses TranslationUtilities from this Utilities namespace, so the two namespaces depend on each other. That is probably fine inside one assembly, but it is worth checking.

A test should pin down the behaviour, not only the build. A configuration saved with sort columns and a tree path should restore those same columns and path. CheckElement should accept only elements under that node, and an empty caption should match an element with no value.